The part-panel code in the locker room is hard to follow. PartIcon repeats the same "in range, otherwise null" check in every branch, each with a different array and bound. The socks colour case reads as a long ternary with offset arithmetic. CreatePartPanels sizes its rows with an inline conditional. Other parts of `game` are being tidied the same way.

I want this code easier to read and change without altering behaviour. Every slot must show the same icon as today, empty slots must still get null, and each panel must keep its current size.

Right now PartIcon picks a texture path from x (which property is being changed) and v (which option slot). Every colour branch writes out its own bounds check, such as `v < team.Length ? team[v] : null`, against a different array. These arrays are team_texture_color_string for the team's helmet, jersey, undershirt and pants, team_texture_string for skates, hair_string, and special_texture. The socks branch first serves sock_string. After that it indexes the team colours at `v - sock_string.Length`, with the bounds check folded into the same expression. The style branches return a numbered "Texture/..._style_" path when v is under 4, 4, 2 or 7, and null otherwise. The logic is correct, but the same idea is written nine ways, and each new option type needs its own copy of the check.

I will have each colour branch only choose which array applies. The socks branch also shifts v past the sock entries. One shared check at the end then returns the entry if v is in range and null if not. An empty default array means any x that matches no branch still gets null. For the style branches, I move the limit into the branch condition itself, such as `x == CHANGE_HAIR_STYLE && v < 4`. Too large a v then drops through to the shared check against the empty array and returns null, as it does today.

There is one edge case in that fall-through. When a style check fails on v, the later else-if branches are still tested against x. This only matches today's behaviour if the CHANGE_* constants for the style kinds are distinct from each other. They probably are, but I'll check RDLibrary before relying on it. For socks, v is at least sock_string.Length by the time it is shifted, so it cannot go negative. A negative v coming in would fail the same way before and after, so nothing changes there.

In CreatePartPanels, the ternary that sizes p_ic[p] becomes an if/else. Rows 0 to 5 get part_panel_rows[p].Length * 4 images, and row 6 gets one. This is the same as before for the p range the loop covers.

This fits the clean-up in the other parts of `game`, where ternaries become if blocks and redundant default assignments go. Tests should pin down PartIcon for each x at v = 0, at the last valid index, and one past it. Most important is socks at the sock_string/team boundary and just past the team colours, and each style at its limit. CreatePartPanels should still produce the same array lengths for all seven panels.